The `FontData` wrapper exposes `rubyFontName` and `rubyDisplayPos` with public setters. These let managed code write straight into native object memory. The related interop wrappers, such as `Background.effect` and several `LP02ATActive` fields, are also losing their setters. These two ruby properties should become read-only in the same way, so that callers can still read the values but can no longer change native font data.

Today `rubyFontName` reads the string field by resolving the field offset from `NativeFieldInfoPtr_rubyFontName`, dereferencing the pointer and converting it with `Il2CppStringToManaged`. Its setter converts a managed string with `ManagedStringToIl2Cpp` and stores it through `FieldWriteWbarrierStub`. `rubyDisplayPos` reads an int at its field offset, and its setter writes an int to the same spot with no barrier. Each setter is a raw write into a native object that the managed side does not own. The same pattern is being removed from `Background` and `LP02ATActive`, so I am treating these properties as observe-only everywhere.

I could leave a setter in place but unused. A getter-only, expression-bodied property says the intent more plainly and makes any remaining write fail at compile time, which is the check I want. The getter bodies stay exactly as they are, so reads behave the same, including the null-pointer check done by `Il2CppObjectBaseToPtrNotNull`. Every assignment to `rubyFontName` or `rubyDisplayPos` elsewhere in the project still needs a look, because each one will now break the build. A compile of the whole project should show that nothing still assigns to either property. A read test on a live `FontData` should return the same name and position as before.